Several DICOM readers hard-code the literal 128 for the preamble length that precedes the "DICM" marker. The same magic number appears in each reader. It should be one named value shared by all of them, so the preamble offset is defined once and reads clearly.

In this reader, opening a file sets location to 0. A loop then skips forward from the stream's position until a skip count that starts at 128 runs out. After that, location is advanced by 128 and the next four bytes are checked against DICM. If they don't match, the file is closed and reopened so reading starts from the beginning. At least three other readers repeat the same skip-128-then-check pattern, each with its own literal, and one is commented "give header 128 byte offset". If someone changes the offset in one reader and forgets the others, the readers quietly disagree about where the marker sits.

I'll use a shared ID_OFFSET in both places in every reader, the loop's starting count and the location adjustment. Its declaration still needs a look or an addition, probably in a common base or constants class. It must equal 128 so behaviour does not change. A test should confirm that a file with a preamble is still detected, and that a file without DICM falls back to reading from offset zero.